In ChoiceAgentService's job start path, the local holding the result of Guard(root, a) is called `doc`. That name suggests a plain document, not the checked value from Guard that is later handed to ExecuteAsync. It should be renamed so readers of the async job code see what it is.

Right now the request path calls Guard(root, a) and stores the result in `doc`. It then calls Idle(root), checks the job cap against jobs.Count, and later passes `doc` to ExecuteAsync together with root, frozen and the job's cancellation token. That call runs outside the gate, and the lock is taken again only to commit. The name `doc` hides the fact that this value came out of Guard. Someone reading the ExecuteAsync call further down may take it for a raw input rather than the result of that check.

I am renaming it to `guarded`, which says where the value came from. I am not changing what Guard returns or what ExecuteAsync accepts. Only two places use the local: the assignment and the ExecuteAsync argument. Both get the new name, and the job cap, the gate handling and the cancellation flow stay exactly as they are. Behaviour does not change, so no new test is needed. The existing tests for job start, the job cap and cancel should still pass.